Effect variant keys are built by indexing EffectCacheManager.Flags with bare integers such as 5, 8, 11 and 33. In the translucent render path, and in the other places that build these keys, nobody can tell which shader feature a bit means without looking it up. Index mixups are easy to make and hard to spot. Each use should name the feature it selects, while every effect key stays bit-for-bit the same as today.

Today this translucent path computes its effect key by OR-ing EffectCacheManager.Flags entries picked by raw index. It uses 33 when global fog is on, and 5 when the TranslucentLitContext has ambientColors and the material supports ambient. When there are standard lights and the material is litable, it uses 8, plus 11 if shadows are received and enabled. Nothing in the code connects these numbers to fog, the ambient cube, simple lighting or shadowmaps except a few scattered comments elsewhere. I want each index to be a named enum member on EffectCacheManager, cast to int at the use site. The Flags table stays as it is, so the resulting ulong keys do not change. That keeps cached effects and any keys persisted elsewhere valid, which wrapping the masks in new constants would not guarantee as cleanly.

The same numbers appear in the static mesh path, the skinned mesh creator and the material's effect-code filtering. They all have to move together, including comments that mention Flags[32] or Flags[33]. The casts to ulong in the material code also still need a look. A test should assert that each named member casts to the old index (Fog 33, AmbientCube 5, SimpleLight 8, Shadowmap 11, ScreenRefraction 32, and so on), and that a sample key computed for a translucent material is unchanged.